In the boss arrow state, the local holding the arrow's release time is called `now`. That reads as the current time, not a fixed 5.6-second moment in the timeline, which makes the timing checks against `fixedAge` easy to misread. Give it a name that says what it is, with no change in behaviour.

The update method keeps one local set to 5.6 and measures its timeline from it. The blocking rock is marked once `fixedAge` reaches that value minus 1.5, it is swapped 0.8 seconds later, and the arrow is loosed at the value itself. The comment above already calls 5.6 s the moment the arrow flies. Naming the local `now` makes `fixedAge >= now` look like a comparison with the present time, so anyone tuning the timeline could misjudge the offsets. I'll rename it `looseAt` to match the `Loose()` call it gates.

I'm keeping it a local rather than turning it into a field or constant. That is a wider refactor, and the rename only aims at clarity. Every use inside this method has to be updated, and the arithmetic and all the conditions stay exactly as they are. A test should check that the mark, swap, loose and rest transitions still happen at the same ages.